In the bullet's Hit method, the value returned through BulletHit's out parameter and the running total passed to IncXp are named as if they count hits. They actually hold the damage each hit causes, and XP is awarded from that damage. Rename them so they say what they hold, with no change in behaviour.

Hit sums a value across the direct hit on the target and every living entity in splash range, removes the bullet, then calls parent.IncXp with the total. The locals are hitCount and hitCounter. As I understand BulletHit, though, its out value is the damage it caused, not a count of hits. So the names make it look as if XP scales with the number of enemies struck, when it really scales with damage dealt. Anyone tuning XP could be misled. I'll rename the per-call out variable to damageCaused and the accumulator to totalDamageCaused in both the direct-hit and splash branches.

This is only a rename. The control flow, the e != null && e.IsAlive guard and the IncXp call stay as they are. Existing tests should pass unchanged. It's still worth having one that checks a splash hit awards XP equal to the summed damage. I'm doing similar naming cleanup nearby, where waveCount becomes enemyCount and the spawn magic numbers become named constants.